The test for tutorial popups hiding during a pause drives the game through `CavemenSingleton.InGameFlow.Pause()` and `Resume()`. A player never pauses that way, so the test can pass even if the HUD pause button or the pause screen's Resume button fails to hide or restore the popup. The test should go through the same pause and resume path a player uses, so it guards real behaviour.

The test starts from `Tutorial.AfterTheTutorial()` and toggles pause by calling `CavemenSingleton.InGameFlow.Pause()` and `Resume()` directly. It checks that a non-blocking popup ("13-AreaAttack") disappears while paused and returns afterwards. It also checks that a blocking one ("23a-Shop1") has a `BoxCollider` and stays on screen. Calling the flow methods skips the UI path entirely, so a broken button wiring or a pause screen that resumes differently would go unnoticed. I'll build the level with `Tutorial.Build(LevelBuilder.TutorialEnded)` and call `t.Play()` so the HUD and pause screen actually exist. Then I'll press "HUDInGame(Clone)/Controls/Pause" and "Pause/Resume" with `LevelBuilder.Tap`, and add a comment saying which screen owns each button. I'm assuming `TutorialEnded` plus `Play()` reaches the same state `AfterTheTutorial()` gave, with the tips already seen. That still needs a look.

One risk is the blocking popup. Its collider catches touches around it, so it may swallow the tap aimed at the HUD Pause button. The second tap must still reach the pause screen and the HUD, and the test should catch a regression there. The assertions stay the same. `Shown` is null while paused, `ShownKey` returns after resume, and the blocking popup's key survives the pause. The unknown-name case is unchanged.